The audio analyzer never produces a usable pitch. Anything that reads its pitch value, such as the levels that turn the attack and defence recordings into 0-to-1 values that drive the towers, gets nothing meaningful. The visualize routine is also an empty stub. The analyzer should report the dominant frequency of whatever its source is playing, and report zero for silence or a stopped source. It should also show a row of bars whose heights follow the loudness of the samples it is given.

Right now the analyzer fills `spectrum` through `GetSpectrumData` with a Blackman window and then calls `UpdateFrequencyBand`, but it never assigns `pitchValue`. `Visualize` takes samples and does nothing with them. I want the pitch to be the frequency of the loudest bin. I scan `spectrum` from bin 1 upward with a strict greater-than, so ties keep the lowest bin. An all-zero spectrum leaves `loudest` at 0, which gives pitch 0, and that is exactly what the levels component relies on to report 0 for silence. The bins span 0 to half the sample rate over `SAMPLE_SIZE` bins, so the pitch is `loudest * (sampleRate / 2) / SAMPLE_SIZE`. I still need to check the type of `sampleRate`, because integer division would coarsen the result. I am also lowering `BANDS_AMOUNT` from 16 to 11. I need to confirm this against `UpdateFrequencyBand`, but the band grouping probably runs past the 4096 spectrum bins when it has 16 bands.

For `Visualize`, I build the bars lazily the first time it runs. That gives `amnVisual` objects spaced one unit apart along the right axis from this object. Each bar's y scale is the mean absolute value of its equal share of the samples, and any leftover samples are ignored. If there are fewer samples than `amnVisual`, the share is 0 and the mean becomes NaN, so that case needs a look. A test should play a 440 Hz tone and expect a pitch near 440. It should also check that silence gives exactly 0.